The import source interface only covers groups, persons and credentials, plus the credentials' parsing errors. A RACS export file holds much more: visitors, assets, schedules, calendars, access zones, doors, controllers, networks, access rights, devices, operators, roles, events, default values and other object types. None of these can reach the importer today, so a full export cannot be read back in. Sources need to expose every object type the export file carries, along with parsing errors for visitors and the default values. Sources that have no such data should keep working.

The import source interface ends after UseCredentialTemplateValuesForUnsupportedProperties and GetCredentialsParsingErrors. It declares nothing for the many other object kinds an export file holds. The new ExportObject class carries lists for visitors, assets, asset types, factor types, calendars, schedules and many other kinds, plus a DefaultValuesData, so an import that reads such a file has nowhere to pass those objects through. That gap is the cause.

My plan is to add one getter per kind: GetVisitors, GetAssets, GetAssetTypes and so on through GetEvents. Each returns an IList of the matching Data type. I'll also add GetVisitorsParsingErrors, alongside the existing credentials one, and GetDefaultValues returning a single DefaultValuesData. I could instead have the interface hand back an ExportObject as one call. The existing members are already per-kind getters, though, and the base import class overrides them one at a time. Keeping that pattern lets each source supply only what it knows. The order of the new list getters follows the ExportObject property order, which makes the two easy to compare.

Adding members to an interface breaks every implementer, so the shared base import class gets a virtual default for each one. The list getters return a new empty list, and GetVisitorsParsingErrors returns a new ParsingErrors. Sources that only deal with persons or credentials then compile and behave as before. Returning empty lists rather than null matters because callers will probably loop over them without a null check. GetDefaultValues needs the same care: its base default still needs a look, and callers should cope if no default values are present. Any other class that implements the interface directly, rather than through the base class, still needs checking.

Tests should cover two things. First, a source built on the base class without overrides returns empty, non-null collections for every new getter and an empty ParsingErrors for visitors. Second, a source that does override them delivers its objects to the importer intact, so a full export can be read back.